The table-name helper needs to serve more than one purpose. Some newer table screens probably want the name built differently, for example with room or guest detail. Docket printing and Word invoices or pro formas must keep printing exactly the table name they print today. In particular, the Word layout's "Take Out" and "Sale" checks, and its "Sit Down: " label, must not pick up any extra text. Casual invoices and kitchen dockets should stay the same for staff and guests.

Today this form calls getTableName() with no arguments in three kinds of place. The first is when it builds the print request, where it fills TableName next to PosTerminal, the per-printer product list and the active user. The second is the Word invoice path, where the result becomes tableNumber. The third is the Word pro forma constructors, which take the name directly, both with and without a reservation. The Word path then tests tableNumber for "Take Out" and "Sale". Names without either get "Sit Down: " in front. Take-out and sale names get a " :" after the keyword. Those checks depend on the text being just the table name.

getTableName is about to take a boolean. I'm not giving it a default value, so every caller has to state which behaviour it wants. That way no call site silently changes meaning. All the printing call sites here pass false, which I intend as the plain name these paths print now. I need to look through the rest of the project for other callers of getTableName. Each one must pass a value on purpose, and only the screens that want the other form should pass true. Related work is also underway on the table, post and reservation-products dialogs, and on moving ReservationProductDetails out of the form. That work does not touch these call sites.

Tests should confirm three things. The docket's TableName is the same as before for a dine-in table, a take-out tab and a sale. A Word pro forma for a dine-in table still reads "Sit Down: " plus the name. Take-out and sale names are still labelled only by the keyword branch, both with and without a reservation.